In the level-selection unlock loop, the local variables `temp` and `str` say nothing about what they hold, and a throwaway intermediate string adds noise. Please make this loop easier to read with clearer names and less clutter. Its behaviour must stay exactly the same: same sprite names produced, same buttons enabled, same range of indices touched.

The loop runs from GameStatus.UnlockedLevelIndex down to 1. For each button it reads BackgroundSprite and takes a suffix. That suffix is the last two characters when the sprite is "Button10" and the last character otherwise. It appends the suffix, writes the result back as the new sprite and enables the button. The names `temp` and `str` hide that one is a dfButton and the other its sprite name, and `unlockedStr` exists only to be assigned once. I'll rename them to `button` and `sprite` and assign the concatenation directly. It is a rename plus one inlined temporary, so the comments still hold and the logic is untouched.

I'm deliberately not touching the known quirks the comments describe. ButtonList[0] is never updated, and an index above 9 would overrun the list. Fixing either changes behaviour and belongs in its own change. A test should pin the output: "Button3" becomes "Button33" and "Button10" becomes "Button1010", each button in range is enabled, and GameStatus.LevelsToUnlock is still cleared afterwards.